The LN certificate lookups in CredManager (GetLnCertficateString and GetLnCertLifeTime) only return the enterprise certificate if the caller has already set the LN CA type on LnEngine. Whichever CA type was chosen last leaks into these calls, so results depend on call order. The lookups should always use the LN CA on their own, and the tests should stop rigging global state to pass.

Today these CredManager lookups build a new LnEngine, and it reads the static LnEngine.caType, which holds whatever was assigned last. The tests show the symptom: before each lookup they assign LnEngine.caType = CAType.LN_CA, with a comment saying the host normally picks enterprise certificates. Without that assignment a previous non-LN choice would send the lookup to the wrong CA. Each caller patching a global is fragile, so I'll have both lookup methods set LnEngine.caType to CAType.LN_CA right before they construct the engine. This method family only ever means the LN CA, so the pin belongs there and not in callers. Changing LnEngine to take the CA type as a constructor argument would be cleaner, but it would touch every use of LnEngine. Note that the static stays set to LN_CA after these calls return, which may matter for other code that reads it, so that needs a look.

In the tests I drop the manual caType setup. In its place I assert CredManager.IsKeyConnected() first, so that a missing key fails clearly rather than showing up as a confusing null. The tests should then confirm that both the explicit-id and default overloads return the inserted enterprise certificate, or its NotBefore and NotAfter, and that an unknown id still gives null.